Users need a way to move selected nodal force loads into a different group by renaming them. Right now they would have to delete each load and re-add it by hand. The move should keep each load's data, honour the usual confirmations about the rename, and be undoable as a single step.

The nodal force collection already has CheckToReplaceObjectGroupNameTo, which goes through the confirmations and returns a SortedList mapping old names to new ones, or null if the user cancels or there is nothing to do. What it lacks is the step that actually performs the rename. Names are probably keys in List, so changing Name in place would leave the key stale. Instead I copy each DrNodalForce with its copy constructor, set the new name on the copy, Add it, and delete the original only after the Add succeeds. If Add fails, the old load stays untouched. I return false only when the check yields null, so a rename where some loads fail to add still counts as a change.

For undo, I start one list named "Replace Group Name". For each load I record the inverse actions: deleting the new load and adding back the old one. Then I commit with AddToUndoList, and all of this applies only when undoProj isn't null. A test should cover three things: a renamed load keeps its values, the old name is gone, and one undo restores the original names.